When EgBoot fails during initialization, the error is swallowed silently, so nobody knows why it did not come up. Also, if reloading tag default values throws, the requesting service never gets its reload-end reply and may wait forever. Failures in both places should be visible, and the reload caller should always receive a reply that signals failure.

Right now both catch blocks are empty. In initialization, any exception before "Initialize Finished." is logged vanishes, and the process carries on half-set-up with no trace. In ReloadTagDefaultValues, the MESS_EGBOOT_RELOAD_DVAL_END reply is sent only at the end of the try block. An exception anywhere before that means senderName never hears back. For initialization I want a MessageBox with the exception message. It is probably an interactive startup where a dialog is the most direct signal, and it is not certain the syslog path is usable if setup failed early. For the reload handler I want to log through edge_FW._PrintSysLog with "FER" and ex.Message, then send the same end message with BitConverter.GetBytes(-1).

Using -1 keeps the reply format the same: an int in bytes, like the normal result. It is also distinct from 0 and probably from the nonzero write results, though I should check that no write result can be -1. The summary comment needs to mention the -1 case. One edge case: if the exception comes from EgMailboxSendSC itself, the catch sends again and could throw unhandled, so that needs a look. A test should force an exception inside the reload and check that the caller receives END with -1.